If the progress window's message loop throws, for example Mono's X11 driver failing with "Collection was modified", the progress form is left shown and never disposed. The caller waiting for the window to exist can also spin forever. A failed dialog should be closed and disposed, and the waiting caller should stop waiting.

Today Run calls progressForm.ShowDialog() on the progress thread and disposes the form only after ShowDialog returns normally. When the loop throws, the general catch logs the error and leaves the form shown and undisposed. Meanwhile BeginShowingProgress polls every 100 ms while !progressForm.Created. If the dialog failed before it was created, that poll probably never ends. I keep the dispose on the owning thread, because the existing comment explains that a cross-thread dispose hangs under X11. So I move the cleanup into a finally block in Run. There I call Close first, since a dialog whose loop failed is still shown, and then Dispose. I also add !progressForm.IsDisposed to the polling condition, so the caller stops waiting once Run has thrown the form away.

The ThreadAbortException path also reaches the finally. That is probably fine, because closing and disposing on abort is what EndShowingProgress wants anyway. The test should install a message filter that throws only on the "Progress" thread, start showing progress, and assert that ProgressForm.IsDisposed becomes true within a bounded wait. It should then check that EndShowingProgress copes with an already-disposed form.